Building the seismic state for the Eurocode 8 earthquake code does not work yet. The reduced spectral acceleration, the other spectrum values it starts from, and the state types that hold them are not available. With default code values, the state should begin from the reduced acceleration at Ta and carry the corner period. Every later EC8 step (static shear, spectrum loads, drift checks) depends on these values.

EarthquakeEc8 and EsdegerDepremEc8 both build their state through EartQuakeCodeBase.GetState. The spectrum values they need depend only on the EC8 code values in TsEarthquakeInfoEc8: the reduced spectral acceleration at a period, the normalized spectrum at T = 0, and the vertical spectrum. So these values belong in the shared base as a partial class that reads the info once, not copied into each code. Sar(T) takes TA and TB from the info. R comes from calculate_Ra for the direction, which is passed the user's R when given. The value at T = 0 is just I, because S(0) = 1. EarthquakeEc8 also needs its own helpers for spectrum passes, the period factor Ct and the drift directions. The state model also needs defining: EarthQuakeState with its static, modal, shear and master-level groups, with -1 marking values not computed yet.

A test should pin the starting point from the default info, which probably has A0 = 0.4, I = 1, TA = 0.1, TB = 0.6 and R = 2 before any analysis. At T = TA the spectrum reaches 2.5 and Ra reaches R = 2, so Sar = 0.4 × 2.5 × 9.81 / 2 = 4.905, checked to three decimals. DynamicX.Tcx should equal TB, 0.6. The test must wire the code into the CodeGroup before calling GetState, because the code reads through the group.